A PostGIS layer fails to load when any row has a NULL geometry. It also fails when the first row's coordinate dimension is NULL, or when the dimension query returns no rows. Such tables should still open. Rows with no geometry should keep their position, so shapes stay aligned with their attribute records, and an empty table should load as a 2D layer rather than erroring.

The geometry loop casts every column with (byte[])reader[i]. A NULL geometry comes back as DBNull, so the cast throws and the whole layer load aborts. I'd rather not skip those rows, because the list index has to stay matched to the record order. Using reader[i] as byte[] adds null in that slot, and the EWKB-to-shape code then has to turn a null entry into a Null ShapeObject. Its extent tracking must also start from the first real shape instead of index 0, so a leading null doesn't seed the bounds.

The dimension query calls Read() once and converts reader[0] without checking. An empty result or a NULL first value therefore throws. I'll default to 2 and take the first non-NULL value, still assuming a single dimension per table. Tests should cover a table with a NULL geometry in the first and in middle rows, one where every geometry is NULL, and one with no rows. Each case should load without an exception and give the right shape count.